Each monitoring cycle is meant to tell whether the set of PLX switches has changed since the last cycle. If it has not, the existing switches and their port monitoring state are kept; if it has, the expanders are rebuilt. Today that check measures against whatever the scanner's adapter list held just before the rescan, not against the switches the agent actually built its expanders from. The agent should compare with, and reuse, its own switches.

Right now cycle() saves plx.adapters into a local, calls plx.scanDevices(), and passes the saved array and the new plx.adapters to sameSwitches. If they match, it writes the saved array back and clears each port's pciDevices. So the baseline is whatever the scanner held, which the agent does not control. sameSwitches even has to guard against null entries in that saved array. That suggests the scanner's array is not always a clean record of the switches behind the current xpanders. It may start with empty slots, or be changed by the scan itself. I want the agent to keep its own switches field. It starts as an empty array and is set to plx.adapters only in the branch that rebuilds xpanders. Then "same" always means the same as the switches our xpanders and perf stats were built on.

The empty starting array has a length of 0. So on the first cycle any detected switch makes the lengths differ, and the rebuild runs. The unchanged path assigns switches back to plx.adapters, as before. Because switches only ever takes a scanned adapters array, I expect it to have no null slots, so I drop the null check. That still needs a look at scanDevices to confirm it never leaves nulls. A test should start the agent on test data and wait until status reports exactly one xpander. It should then check that later cycles keep the chassis and GPU data.